The game-state code asks the state stack for the same operations under many different names: ADD_STATE, Create, push, PUSH, SA_PUSH_OVERLAY and others. This error-state helper still uses one of the old spellings. It needs to use the single agreed name for pushing a state, so it keeps building against the cleaned-up stack API and reads the same as everything else.

This file has two places that build an error state and queue it on the stack. One sets ErrorType to InputManagerError, the other to NoStorageError. Each wraps the state in a GameStateStackRequest, sets Action to GameStateAction.ADD_STATE, and hands it to GameStateStack.GetInstance().AddCommand. The other game states spell the same kind of request as Create, Add, push, PUSH or SA_PUSH_OVERLAY. The enum is being brought down to one set of PascalCase members: Push, Pop, ClearAndPush and DestroyToRoot. Once that happens, ADD_STATE probably no longer exists.

Both call sites want the error screen stacked on top of whatever is currently showing. That is a plain push, so GameStateAction.Push is the right replacement. ClearAndPush would be wrong here, because it would tear down the state underneath the error. Nothing else in these requests changes. The main check is that the project builds and that no old spelling is left anywhere. A useful runtime check is that unplugging the controller, or having no storage, still shows the error screen over the current state and that dismissing it returns to that state.